When a purchase application item is created, its product number and device number stay empty. The distributed event still copies those values, so consumers get nulls. Items should carry the product number and device number from the moment they are created, so downstream data is complete.

Right now the `PurchaseApplayItem` constructor takes the product id, name and spec, and the device id and name. It does not take `ProductNo` or `DeviceNo`. The doc comment on the constructor says these two stay null unless something sets them afterwards, yet they are still copied into the distributed event. Any creation path that forgets to set them therefore publishes items with no product or device number. I will make both values constructor parameters, placing each next to its related id and name. That way every caller has to supply them, and setting them later stops being something a caller can quietly skip. Once that is done the warning comment no longer holds, so I will delete it.

Adding parameters breaks every existing caller of the constructor. Application services, seed code and tests probably need updates to pass the numbers, most likely taken from the product and device being referenced. The device is optional, since `deviceId` is nullable, so `deviceNo` may be null when there is no device. A test should build an item through the constructor and check that `ProductNo` and `DeviceNo` end up on the entity and in the published event.